The arena battle doesn't actually play. Entering a match from the arena window shows the arena scene, but neither my attack formation nor the opponent's defence soldiers appear. No turns run, and the game never reports a result to the server, so a win can never be recorded. It also plays the dungeon music. I want a real auto battle between my arena attack formation and the picked opponent's defence. The result (win with stars, or loss) should be sent to the server exactly once, and the reward window should show the stars earned. Without this the arena ranking and rewards can't work.

Right now CFrameArena only sets up state. Initialize resets the load step to CREATE_OBJ, the wave counters and the win/loss flags, then starts the Dungeon BGM. Update switches from CREATE_OBJ to BATTLE_START without creating any characters. It then keeps ticking the battle, UI, skill and trigger managers, but nothing ever drives the turn steps. Its only end detection copies CBattleManager's MemLostProc into its own MemLostProc. The win was supposed to arrive with the server's battle-end answer, but nothing in this frame ever sends a battle-end request. So the win path can't fire, and StartBattleReward's check on MemLostProc == 0 is meaningless.

The fix has three parts: setup, turns and the end. For setup, I'll create the ally soldiers from the ArenaAtt formation slot. I'll skip empty slots and PKs missing from MemSoldierData, and pass level, enchant and exp. The opponent's soldiers come from CArenaDataManager's match for SlotNumber, using DuelUserSoldier with each entry's FormationNum as its slot. Null entries and entries with non-positive PKs get skipped. MemNowWave becomes 1 so the wave logic has a live wave. The map object is found as "ArenaObj", the same way the raid scene holds its RaidObj. The loader frame has to load these same character codes first, so CFrameLoad_Arena gets its own asset loading through a LoadChrs helper shared with the other loaders. For turns, I'd rather not copy the raid's state machine into this frame. Instead I'll use IFrameBattle's TurnProc and call it with auto set to true, because the arena has no player input.

For the end, I'll use one EndProc guarded by MemSendBattleRewardReq, which Initialize resets. It also bails out if there's no match. A win means the wave counter has moved past the current wave and the trigger manager has reached the victory pose or reward stage. That way the request goes out after the pose starts, not on the frame the last enemy drops. A loss is CBattleManager's MemLostProc, which probably also covers the timeout, but that still needs a look. Stars are 3 minus the allies at zero HP, never below 1, and 0 on a loss. The request is SendArenaBattleEnd with the opponent's PK, a reward byte of 1 or SR_LOSE, and the star count. I'll set the exit manager's close flag so the player can't leave while the answer is pending.

StartBattleReward then changes to promote MemWinProc only when it is 1, because EndProc now sets exactly one of the two flags to 1. The reward window gets MemStar instead of the fixed 3-or-0.

Edge cases I'm watching. The guard must hold across frames, since EndProc runs every Update. The match lookup might return null if the arena data was cleared, so EndProc bails out in that case. The fallen count must include only Ally-type characters. A flawless win gives 3 stars, and three or more fallen still gives 1. Whether the result window's exit returns to the arena or the lobby is decided outside this frame and still needs checking. The Arena entry in eBGMType has to exist.

For tests, the server side should pin down that a win request with Star 3 gives the expected AfterRank, ChangeCash and Star_Count. It should also check the defender's battle record: battletype 0, battlereward 0 and a rankgap of 1. On the client, it's worth covering the star formula at 0, 1, 2 and 3 fallen, and checking that exactly one battle-end request goes out per battle whether it is won or lost.